The editor forms call into User32.dll through a native SetFocus import to hand keyboard focus back to the parent window when they close. We want this focus handoff to go through managed Windows Forms instead of P/Invoke, so the plugin stops depending on a direct user32 call. Stale usings should also go.

Right now this form, like the other editor forms, declares SetFocus as an extern bound to User32.dll, and on close it passes the stored _pHandle (set through SetParentHandle) to give focus back to the parent. I want to drop that native binding. I'll keep the same private static signature, IntPtr in and IntPtr out, so no call site has to change. Inside it I look up the window with Control.FromHandle and call Focus() on it.

There is a catch. FromHandle only finds windows that are managed Controls in this process. If the parent is a native or foreign window, the lookup returns null and focus is quietly not moved. Callers that read the return value will now always get IntPtr.Zero, not the previously focused handle. That needs checking, but they probably ignore it.

The unused RalteTec.GeoObject using goes too. A test should check that closing the form gives focus to a managed parent, and that a zero or unknown handle does not throw.